The time zone transition rule code has small readability noise: a cast on the day-of-week read that looks unnecessary, and a float literal passed where a whole number of days is meant. It should read plainly while computing exactly the same transition dates.

Right now the rule reads the day-of-week from the TZI buffer with `GetShort(tzi, offset + 4)` and wraps it in an `(int)` cast before storing it in `m_dayOfWeek`. `m_day` is read the same way without a cast, so the cast is probably redundant: whatever `GetShort` returns should widen to int implicitly. I still need to confirm its return type before dropping it. In the relative-day branch, when stepping `(m_day - 1) * 7` days forward spills past the month of `m_base`, the code steps back a week with `AddDays(-7f)`. The `f` suffix suggests fractional days are involved when they are not. -7 is exact as a float and as a double, so an integer literal gives the same date.

Neither edit should change behaviour. A test should pin the "last week" case: a rule with `m_day` of 5 in a month that has only four of that weekday must still land on the fourth occurrence, and ordinary weeks must be unchanged.